Four protein test classes each carry their own private copies of the same two helpers. One fetches a measurement's blob from the data engine; the other reads the "WorkflowArgs" settings map out of a blob. The copies are identical and can drift apart. The tests should share one definition, reached through the test host they already use.

Each test class defines a private StoredBlob(Guid), which looks up the measurement across all of _host.DataEngine.Experiments with Single on Id and returns its Blob. Each also defines a static WorkflowArgs(byte[]), which deserializes the blob's dictionary, takes the BlobKeys.WorkflowArgs entry as a string and parses it with TypeSerializer into a Dictionary<string, string>. Every test already holds a host object as _host, and that host exposes DataEngine. So StoredBlob belongs on the host as a public instance method that uses its own DataEngine. WorkflowArgs needs no state, so it becomes a public static method there.

The host file needs the DataStorage.Schema, NServiceKit.Text and Pegasus.Common.Utilities usings, probably for BlobKeys, TypeSerializer and the byte-dictionary extension. I then delete the four private pairs and point the call sites at TestHost.WorkflowArgs and _host.StoredBlob. Some sites pass an in-memory MeasurementTO blob directly, and those stay direct. The behaviour does not change, so the existing assertions are the test.